The mobilizer counter on the map tab is misleading. Today it counts only the mobilizers in the currently selected world, it reads from the units list, and it does nothing when no map data is loaded. It can also fail outright when no world item is marked as selected. Because of this, the "can add a mobilizer" state can be enabled when the account is already at the cap across all worlds. The counter should reflect every mobilizer the account owns. It should update as soon as the full troop list arrives, and it should not depend on a world being selected.

Right now RefreshMobilizers starts by setting Tab.Data to null. If Tab.MapData is non-null, it calls Tab.MapData.Item2.First(a => a.SelectedItem), which throws InvalidOperationException when no item is selected. It then filters Tab.ListUnits to mobilizers whose WorldId matches that selection. It sums Count, treating null as 0, compares the sum strictly against MaxMobilizerCount from the global config, and sets MobilizersEnabled. The cap is meant to apply to the whole account, though, so restricting the count to one world is wrong. The count is also only computed when map data exists and something is selected.

I'll have RefreshMobilizers read Tab.AllTroops instead. That list is filled by UpdateAllTroops and holds all the account's units. I'll filter only by TypeNo == UnitTypes.Mobilizer.JsonId and drop the WorldId filter and the MapData guard. AllTroops may still be null before the load finishes, so I'll fall back to an empty list; the count is then 0 and the cap is still read. Clearing Tab.Data does not belong to a counting method. It only mattered at the towers-tab call site, so I'll move the Tab.Data = null assignment there, just before the refresh call, and keep that behaviour the same. After removing the world lookup, the AltarWorlds using directive is probably unused, but that still needs a compile check. I'll also call RefreshMobilizers inside the UpdateAllTroops callback, right after AllTroops is assigned and AllTroopsMode is set, so the counter updates when the data lands. I'm not keeping a per-world count alongside it, because the cap is global.

Tests should cover several cases. Mobilizers in different worlds are summed together. Counts of 3, null and 4 give 7, which is enabled under a cap of 10 and disabled at a cap of 7. A null AllTroops gives 0 without throwing. Having no selected map item no longer throws. Non-mobilizer units are ignored.